The host application's static entry point, Autodesk.AutoCAD.ApplicationServices.Core.Application, is aliased under a different name in each drawing file: DbApp, DocMgr, A, AE, ApplicationServices. This makes the code harder to read and search. One shared alias name should be used across the drawing code, with no change in behaviour.

In this kerbs file the host's Application class is aliased as DbApp. The alias is used in two places, the problem-gathering path and Show, and both read DocumentManager.MdiActiveDocument and return when it is null. Other drawing files alias the same type as DocMgr, A, AE or even ApplicationServices. The last one is confusing because it reads like the namespace rather than the class. Searching for every spot that touches the active document, Idle or PreTranslateMessage is therefore unreliable. I am settling on AcApp because it matches the AcGeom style already in use and does not collide with a namespace.

I could use the fully qualified name everywhere instead. That bloats every call, so a uniform alias is better. The rename is purely mechanical: every use of the old alias in a file has to switch, or that file stops compiling. Some files are not in this set, so I should still check them for leftover aliases. No behaviour changes. A build is the real check, and the existing tests on the null-document paths should pass unchanged.